When the import meets a product or variation that does not yet exist in the PMC, it creates a new entity of the configured type but never writes the resolved code into that entity's unique field. The new entity is saved without the key the import uses to find it, so later runs cannot match it and may create duplicates. Product kits have the same gap. New products, items and kits should carry their resolved code from creation. Existing ones should be reused, so that running the same records again updates the same entities instead of adding new ones.

Right now CreateProductEntity and CreateItemEntity only call Entity.CreateEntity with the configured product or item entity type and return a blank entity. Nothing uses the code parameter. The mapper then maps that blank entity, and the mapped object reaches the save step with an empty unique field. The entity lands in the PMC with no identity the connector can look up, so the next import has nothing to match on and creates it again. The fix belongs in the creation helpers: after creating the entity, set the field named by _productUniqueFieldName or _itemUniqueFieldName to the code. Setting the code later in the mapper or at save time would leave other callers of the helpers with blank entities. The kit transformer's CreateProductKitEntity has the same hole and gets the same treatment with its own unique field name.

I also want per-product transformation in one place. TransformProduct looks up the existing product in the chunk's dictionary and each variation's item by its resolved variation code, falls back to creating either one, maps it, and logs through the log message builder. The product lookup uses ExternalId because that is the key the chunk loads products by, while a new product is stamped with the code resolved from RecordId. I still need to check that those two keys agree. If they don't, a product created in one run won't be found in the next. The unique field names must be available on the transformer, probably taken from configuration. The Diagnostics.Trace using probably becomes unused and can go.

Tests should cover four cases. A product with no existing entity comes out with its unique field equal to the resolved code. A new variation's item gets its variation code. An existing product or item is reused rather than recreated. A new kit carries its code in its unique field.